Expanding a CAD drawing layer in the layer tree, and opening attributes for its virtual sub-layers, depend on plain `as` conversions of layer objects to CAD interfaces. Where such a conversion gives nothing, these screens end up with a null layer. Each of these conversions should reliably give a usable CAD drawing interface, so sub-layers list and open correctly.

Today the tree code checks `layer.TryCast<ICadDrawingLayer>()` and then does a separate `layer as ICadDrawingLayer` before calling `LayerSettingsCadDrawingViewModel.GetAllLayersFromGroupLayer` or `GetRealLayers`. These layer objects probably do not always answer a language-level `as` the way the interop-aware check does. When the check passes but the `as` gives null, the failure shows up later inside the view-model helpers instead of at the conversion. The virtual-layer attributes code does the same with `ICompositeLayer`, `IVirtualCadLayer` and `ITable`.

I switch each of these to the `cast<T>.obj(...)` form. `TryCast` only answers yes or no, while this form hands back the typed object. I apply it everywhere a layer is narrowed here, since fixing only one site leaves the others open to the same fault. What the helper does when the object lacks the interface, throw or return null, still needs a look. The first branch builds a list from `GetRealLayers` and then discards it. That is separate and needs its own look. Each new call in the attributes code also needs a careful syntax check. A test should expand a CAD drawing layer in both the custom-layer path and the normal path and get non-empty children. It should also confirm that a combined sub-layer index minus `NumLayers` opens the right virtual layer's table.